Two local variables in the report composer have meaningless names: `dd` holds the parent table's filter, and `ii` holds a row count. They make the query-building and translation-check code harder to follow. They should get descriptive names, and behaviour must not change.

In the branch that appends the parent's stored filter, the code reads `sqlWhere[PTableName]` into `dd`. It replaces "Child" with `TableName` and appends the result to `query`. When `isGridFormat` is set, it also appends the result to `countQuery`. The comment above already describes this value as the parent's stored filter, so `parentFilter` matches both that comment and what the value is. In the translation check, `ii` receives the scalar result of the query with `@tableName` bound. `translated` is set when that result is non-zero, so `count` describes it better.

This is purely a rename. The Replace call, both appends and the comparison `0 != count` stay as they are. Both variables are local to their blocks, so no other code needs to change. Existing tests should keep passing. Any test worth having would only confirm that the generated query, the count query and the `translated` flag are unchanged.